The TMS data generator gets export orders wrong. When an order marked as Export in the TMS is loaded and unloaded abroad, it is probably being treated as a cross-trade, because the countries alone make it look like one. That would give it an empty run to its loading and fold the truck's stays in Poland during it into the foreign leg. Export orders should keep their own handling, and Polish stays during them should remain Polish periods. Separately, the empty run home at the end of a trip should be labelled as a bilateral empty run, not a generic empty one, so settlements classify it correctly.

`TmsDataGenerator.GetTmsData` turns trip items into TMS route segments, each with a type, an identifier, displayed loading and unloading dates, and a loading or transit country. In the existing cabotage scenario it produces the French cabotage, the empty run to the cabotage loading, transits through Germany, a Polish transit, and then the stretch from the last unloading to Finish. That last stretch is typed plainly "Empty". Every run home from a foreign unloading back to Poland is a bilateral leg, so the generic label loses information. The expectation for that stretch becomes "BilateralEmpty", with the same dates (07 10 to 08 22) and no country.

The export case is the more interesting one. Its loading and unloading both happen in Germany (country 13), so a generator that decides from geography alone probably sees a cross-trade. It would then invent an empty run leading to the loading, and the return to Poland between 6 06 and 6 12 would likely disappear inside the foreign order. The order carries `TmsRouteType.Export` from the TMS, and the fix is to trust that type rather than re-deriving it from countries. Adding another country-based exception would break again on the next odd route, so I prefer the route type.

For the new scenario I expect four segments. The first is the export E1 from 05 14 to 07 06 in Germany. Next come two Polish transits: one from Begin at 05 06 to the border at 05 12, and one for the mid-trip stay from 06 06 to 06 12, which must survive even though it falls inside the export's span. The last is a bilateral empty run from the unloading at 07 06 to Finish at 07 16. There should be no empty run to the export's loading. I still need to check how cabotage and cross-trade empty runs are built, so that the export branch does not bypass the Polish-period splitting they rely on.

The test should pin the whole ordered list, formatted the same way as in the cabotage test. That catches a missing Polish period, an extra empty run, or a wrong label in one assertion. I should also check for other callers or tests that expect the old "Empty" type for the run home, and update them.